When the first visible column of the CSV export is empty, such as a group with no description, the row loses its leading separator. Every later value then shifts one column to the left under the headers. Each exported row should keep every column in its place, even when the first cells are blank.

The export builds each line in AV15TextFileLine and adds a ";" before a visible column only when the line built so far is not empty after RTrim. When the first visible column, CCSGrupoDescripcion, is null or blank, the line is still empty when the next column comes up, so no separator goes in. A row like "Activo;ana;…" comes out with one field too few. The text of the line is the wrong signal; what matters is whether a column has already been written. I plan to keep a counter, AV25VisibleColumnCount, reset to 0 next to the line reset for each record, and to add ";" only when it is greater than 0. The counter also has to be incremented wherever a visible column gets appended, and I still need to check that this happens for every visible column, hidden ones excluded.

The existing column-selector test should gain a record whose description is null, placed ahead of "Compras". The expected line for it is ";Activo;ana;01/03/26;09:00;" followed by Tail. That pins down both the leading empty field and the alignment of the remaining fields.